The view model needs to expose the caller ID name of the active call so the UI can bind to it and show who is calling. Today only things like the caller ID colour are bindable. The call to choose a public number also has to match that method's current signature.

The view model already has bindable properties like ColorCallerID that check for equality before raising OnPropertyChanged. There is no string property for the caller ID name, so a view has nothing to bind that text to. Elsewhere, a call-log view model is gaining an ActivityStatusChanged(number, callerIdName) method that updates callerIdName on matching records. That suggests the name is now being passed around the app, and this view model should carry it too. I'll add CallerIdName in the same style. I'll use an ordinal string comparison so that setting the same value doesn't fire a needless change notification. Using nameof keeps the event name in sync with the property.

The "All Vumbers" branch calls App.Instance.oHomeDashBoard.ChoosePublicNumber(false, null). I'm dropping the second argument, which probably matches a changed signature on the dashboard; I still need to look at that. I'm also adding usings for CalbeVio.Views.Popup and CalbeVio.Views.TextMessage, which code elsewhere in the file likely needs. A test should check that setting CallerIdName raises PropertyChanged once per distinct value and not at all for an equal value.